The private method that reads the load-conditions section of the XML is named crea_Condizoni_carico_da_xml, a misspelling of "Condizioni". The typo makes the method hard to find by searching and inconsistent with its siblings. The name should be spelled correctly, with behaviour unchanged.

The loader calls three section readers in sequence: one for the load conditions, then crea_Combinazioni_calcolo_da_xml and crea_TabCoeffComb_da_xml. Each one ignores a null node, so a file missing a section keeps the previous list. The first reader is spelled "Condizoni", which breaks the naming pattern and makes a search for "Condizioni" miss it. Since the method is private, fixing the spelling means renaming the declaration and its call site together. The body and the null check on xCondizioni stay exactly as they are.

Other call sites inside the same class still need a look, such as another loader or a reset path. Reflection or string lookups by method name would also break silently, so those need checking too. No other code file changes, so nothing outside the class should reference the method. I considered leaving the old name as a wrapper, but a private method has no outside callers to protect. A test only needs to show that loading a file with and without the conditions section behaves as before.